The history period options are named `Last10` and `Last30`, which leaves the unit unclear. A reader could take them as the last 10 studies or as the last 10 days. The history tree filters by test date, so the setting and everything that uses it should say plainly that these are day ranges.

The settings page maps the radio buttons `rbLast10`, `rbLast30` and `rbAll` to `HistoryPeriod` values through the `HistoryPeriodsRbs` dictionary. The switch on `settings.HistoryPeriod` does the reverse and checks the matching button. Both use `HistoryPeriod.Last10` and `Last30`. The history tree keeps studies whose `TestOn` falls within the last 10 or 30 days, so the names should carry the unit. I am renaming the enum members to `Last10Days` and `Last30Days` rather than adding a comment, because the name is what every caller reads. The radio button names stay as they are. Only the enum references on this page change.

The other places that use the enum already use the new names: the page that builds the history tree and the tests. I still need to check how settings are persisted. If the value is written to the settings XML by member name, older files holding "Last10" would no longer parse, and loading them needs a look. A settings round-trip test with `Last30Days` should confirm that the value survives save and load.